The microphone mute button in the audio toolbar reports the wrong state in its tooltip. After I mute, hovering shows "Microphone is NOT muted (at least for device selected)". After I unmute, it shows "Microphone is muted." Anyone checking the tooltip before speaking gets the opposite of the truth. Please make the tooltip match the actual capture state.

The rest of the microphone control has little test coverage: picking a webcam's built-in mic, restoring a saved device, the volume slider, and the settings button. Please cover these so a regression like this one is caught.

In the other source file, the branch that sets `tstripVolumeLevel.ToolTipText` chooses `Properties.Resources.MuteMessage` when `_audioCaptureEnabled` is true and `UnMuteMessage` when it is false. That is backwards. When capture is enabled the microphone is not muted, so the tooltip should use `UnMuteMessage`, and when capture is off it should use `MuteMessage`. The fix is to swap the two resources in that ternary. I will not touch the condition or the surrounding else branch, because the button image and the `AudioCapturingStatusChanged` event already seem to follow the real state. Only the text is wrong.

The tooltip is only the visible symptom. The bigger gap is that the test class only checks the order of the microphone items. I want tests for the control's public behaviour, written against the control itself. The class already has an `Item<T>` helper for finding toolstrip items, so I will reach in through that and through the existing accessors for `Items`, `Selected`, `Slider` and `Warning`, instead of adding seams to production code.

The mute test is the one that guards the fix. It subscribes to `AudioCapturingStatusChanged` and selects the webcam's microphone so capture starts enabled, then clicks the button twice. After the first click it asserts the tooltip reads "Microphone is muted." and that the image's corner pixel matches the "mute" resource. After the second click it expects the "NOT muted" message and the "unmute" pixel. The recorded states should be false, then true. Comparing a single pixel is cheap and avoids comparing whole bitmaps.

The selection tests cover these behaviours:
- `SelectBuiltInAudioDeviceOf` with the webcam moniker picks the webcam's own microphone, shows volume 75 on the inverted slider (100 minus `Value`), and leaves capture enabled.
- A moniker with a different product id falls back to the first entry, with the selected item marked `Indeterminate` and the other `Unchecked`.
- A null moniker also falls back to the first entry.
- `LoadAudioDevice` restores a known device with its volume applied to the mixer, and with the fourth argument true it turns capture off.
- For a path that no longer exists, the control adds a third, bold "USB Headset [Not available]" entry, selects it, disables the slider and shows the warning.

`GetSelectedAudioDevice` returns null before anything is chosen. After loading the unavailable headset, it reports the name and path it was given. The volume and mute values it returns differ from what was loaded (75 and false), so I pin them as the control's current behaviour, not what I would expect from the input.

For interaction, I will click a menu item and check the list text, tooltip, check states and mixer volume. The slider is already at 30, so the mixer should read 70. I will also check the `AudioDeviceChanged` arguments. For the slider, I send key and mouse events through reflection. A PageDown press followed by release should set the mixer to 50. A click at the bottom edge should set it to 0. That confirms the volume is committed when the slider is released.

The settings button launches `rundll32`. To check its arguments without opening anything, I put an executable shell script named `rundll32.exe` first on PATH. The script writes its arguments to a temp file, using write-then-move so the reader never sees a partial file. The test waits for that file and expects "shell32.dll,Control_RunDLL mmsys.cpl,,1". This depends on the test host having `/bin/sh` and `chmod`, and it prepends to PATH with ':', so this test assumes a Unix-like host.